The DeathSensei enemy aims its attack by looking up the player through the old CharacterScript type. Now that the player component has been consolidated, that lookup no longer matches. DeathSensei needs to target the current player component so the fight keeps working.

DeathSenseiScript finds the player in two places with GameObject.FindObjectOfType<CharacterScript>(). The first is in the state 0 branch while the enemy is not Dead, where it recomputes dirToPlayer from startPoint toward the player's position. The second is in the setup method that takes _startPoint and delay, where it reads the player's position before placing the enemy. The project is moving player logic onto PlayerScript, and other scripts such as CheckpointScript, BouncyScript and LevelButtonScript switch to PlayerScript in the same way. If CharacterScript stays, these lookups can find nothing, and then .gameObject throws a null reference. I could cache a static reference like PlayerScript.player, which ObjectTrailScript now checks. I'm keeping the same FindObjectOfType pattern, just retyped, so the change stays small and the behaviour stays the same.

One edge case is no player in the scene. That would still throw here, as it did before. A test should place a PlayerScript object and an enemy. It should check that the setup method runs without error, then advance a frame in state 0 and confirm that dirToPlayer points from startPoint toward the player.